The Eclipse workspace import tests only check which projects a workspace reports, using placeholder `.cproject` files. Nothing exercises the wizard itself. That leaves several things unguarded: the project selection page listing importable projects, showing why others are rejected, refusing to continue with nothing chosen, and filling in the solution name and folder. It also leaves the conversion engine unchecked: creating and committing the solution, and copying sources while leaving out excluded files and the build output folder. I want a test that drives the page and then the engine on a small generated workspace, so regressions in the import path show up.

Today the test class has one helper that writes a `.project` with the given natures and a linked resource, plus, when a boolean is set, a `.cproject` containing only an empty `cproject` element. That is enough for `EclipseWorkspace.GetProjects` to sort projects by nature. It is not enough for anything that reads build settings. The wizard needs a configuration, a compiler tool whose name decides the toolchain, an mcu option, a build path and source entries with exclusions. So I'll change the helper to take the `.cproject` text directly (null meaning no file) and return the project directory. I'll add a builder that produces a managed-build `.cproject` with a single Debug configuration for a given compiler name. The existing discovery test keeps its meaning: it passes the empty cproject text where it passed true and null where it passed false. A shared constant holds the AVR32 natures.

For the new test the workspace holds three projects. "blink" uses the 32-bit AVR/GNU C compiler and has a `src` folder with `main.c` and an `old.c` that its source entry excludes, plus a `Debug` folder holding an `.elf`. "eight" has the same natures but names the 8-bit compiler, which this importer does not treat as its toolchain. "half" has no `.cproject` at all. After a find, the page should list only blink. The invalid list should give "No Device Information available." for eight and "Unsupported AVR32 Project directory" for half.

The page is driven through its real controls. They are private fields, so I reach them by reflection on `EclipseProjectsSelectionPage`. The page sits in a shown `Form`. The find appears to run off the UI thread and re-enable the button when done, so I pump `Application.DoEvents` until `button_FindProject` is enabled again, giving up after 30 seconds rather than hanging. With nothing checked, `TryLeavePage` must fail with "Please choose atleast one project". Checking blink should set the solution name to "blink", and the folder box should hold the workspace path. I then point the folder at an `out` directory and expect leaving the page to succeed.

The engine normally creates its solution through the shell. I'll subclass `AVR32ConversionEngine` and override `CreateSolution` to hand back a fake `IAVRSolution` that records `Initialize` and `Commit`. The expected calls are "init blink" then "commit". Results are read from a `ConversionLog` registered as a sink: the Project element is named blink, and its messages include "Completed : Copying Files" and the source `.project` path. On disk, `main.c` is copied, `old.c` is not, and no `Debug` folder appears under the output.

Services go through the static `ATServiceProvider`, so I install a `ServiceContainer` with a status report service before driving the page. The device service is added only after the page has run. The page seems to accept any named device when no device service is present, while the conversion asks for a platform. The fake answers AVR32 for names starting with "AT32" and AVR8 for everything else, while its other members throw, so any unexpected query fails loudly.

Because the provider is process-wide, the class joins an "ATServiceProvider" xunit collection so it does not run in parallel with other tests touching that state. The `finally` block resets the provider to null and deletes the temporary workspace, which the first test's cleanup also does.